The test methods in the service tests carry numeric prefixes such as J2_, J13_ and J58_ in front of otherwise descriptive names. These numbers point to a list that is not part of the project. They skip around, and to anyone reading the code or a test report they are noise that says nothing about the behaviour being checked. The test names should describe only the behaviour, so that results read as plain sentences. Test bodies and outcomes must stay exactly as they are. The same clean-up is wanted wherever else these prefixes appear.

Every [Fact] in ServiceTests is named as a J-number, an underscore and then a behavioural phrase. Examples are J4_EscapeOnTheMenuAsksThenQuits and J45_ASharedResultIsRewardedOnceADayAndAFailedShareSaysSo. The phrase after the underscore already says what the test pins down: the first visit of the day gives pearls and then offers the gift, a paid revive brings the stage back, the level tester downloads a stage and plays it. The prefix adds nothing a reader can use.

The numbers look like indexes into some external numbering of scenarios, probably user journeys. The set in this class is J2, J4, J5, J13, J14, J15, J18, J45, J58, J59 and J60. The gaps show the tests were sorted across classes by a scheme that lives outside the code. Nothing in the class explains it. If that list is reordered or dropped, the numbers turn into misleading labels. They also clutter test-runner output, where the readable sentence sits behind an opaque token.

I could keep the numbers in another form, such as a trait or a display name attribute, so they stay filterable. That would keep the dependency on an external list that nobody maintains alongside the tests, and it would add metadata to every method. Plain renaming is simpler and leaves the names carrying exactly the information that matters. If someone later wants grouping, the class boundaries already group these tests by area.

Before renaming I need to check some things. First, stripping the prefix must not create two methods with the same name in one class, because that would not compile. The names here are distinct phrases, so that looks fine, but I should confirm it in each class I touch. Second, any script, CI filter or documentation that selects tests by a J-number or a fully qualified old name would stop matching. I need to search for those references. I also have to be careful not to alter anything in the bodies, including the Host.Start calls, the Stage.Meta.Replace strings and the assertions. This change should touch identifiers only.

The prefixes are almost certainly not limited to this class. The other test classes in the suite probably follow the same J-number convention, so I apply the same rename there in one go. That way the suite stays consistent rather than half-numbered. Each class needs the same uniqueness check after the prefix is gone.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and that the runner discovers the same number of tests as before, under the new names, with the same pass and fail results. Any mismatch in the count would mean a rename collided or a method was dropped.